The channel-settings form keeps the combo-box index of every channel's nine list fields in a shared static array called `mm`. That name says nothing about what it holds. It is also easy to confuse with the unrelated `mm2` to `mm5` string variables that the file-parsing code uses right beside it. Anyone reading the loading or saving routines has to look up the declaration to learn that `mm[9y + n]` is a list index.

I want the array to have a name that states its purpose, used the same way in every file and in the comments. Behaviour must not change at all.

Today `信道设置.mm` is a `public static int[]` of 1500 entries. Each channel `y` owns nine consecutive slots, `mm[9y]` to `mm[9y + 8]`. The comments say which slot is which: 0 transmit code, 1 receive code, 2 rate, 3 power, 4 and 5 the two codes set from comboBox4 and comboBox5, 6 the signal/modulation type, 7 the amplifier signal, and 8 the simulation standard.

The code that parses the data file fills these slots from bits of `Frm_Main.WriteDataBuf`. It clamps each value to what its list can show: below 3 for the two-bit fields, below 51 for the analog codes, and below 83 plus an offset of 51 or 51 + 83 for the digital groups. The setters such as `Coding`, `Decoding`, `Interval`, `Power`, `SendColorCode`, `ReceiveColorCode` and `FMModelType` store `SelectedIndex` back into the same slots. `信道设置_Activated` reads them to pick the text for each grid cell.

The problem is only readability, but it is a real one. In the parsing routine, `mm[4 + y * 9]` sits next to locals named `mm2`, `mm3`, `mm4` and `mm5`, which hold hex or binary substrings of the file line. At a glance it looks like one family of variables, but the first is an index table and the others are scratch strings. I'll rename the field to `ListIndexes`. The name says it holds list positions, and it no longer shares a prefix with those locals.

I considered going further, for example a per-channel struct with nine named fields, or small accessors like `GetRate(y)`. The slot arithmetic (`temp2 * 9 + k`, and the loop over `slots[c]` in `Activated`) is spread through several setter files and the loader. Restructuring it would touch every one of those expressions and risk changing how slots map to cells. A plain rename keeps the type, the size of 1500, the `static` modifier and every index expression as they are. The layout stays exactly as it is, and the only difference is what people read. I'll leave the scratch-string locals alone. Renaming them too would widen the change without need.

The rename has to reach every reference. That means the declaration, the zeroing loop, and the defaults set at start-up (slots 0 and 1 to 15, slots 4 and 5 to 39, slot 6 to 1, slot 8 to 2, slot 2 to 2). It also means the grid fill in `Activated`, each setter in the other partial files, and every clamp branch in the loader, including the rate/power loop that writes `2 + k + y * 9` and the code/signal-type routine that writes slots 0, 1 and 6. Because the old field disappears, the compiler will flag any access I miss. Comments will not be flagged, so I'll search for `mm[` and for "mm slots" in prose and rewrite those by hand. That includes the XML summary on the field and the note about slots 2 and 3. I should also search for the bare name in case something reaches the field some other way than a plain access. That still needs a look, though probably nothing does.

No edge case changes behaviour. The bounds checks, the fallback to 0, the written-back bytes and the calls to `SaveFileDataPro` are untouched.

A test should pin this down. Load a known data file, including bytes that trigger each fallback (a two-bit 3, an analog value of 51 or more, a digital value of 83 or more), and check that every slot of `ListIndexes` holds the same numbers as before, and that the file is rewritten the same way. A second check should confirm the start-up defaults and the grid texts produced by `Activated` for channel 0.